In PlayerArt, the local variable that holds Player.Instance.pc.Main is named uiActions, even though it holds the main gameplay action map, not UI input. The misleading name makes the animation and input code harder to follow. It should be renamed to say what it is, with behaviour unchanged.

In PlayerArt, both the swinging branch and the walking branch take Player.Instance.pc.Main into a local called uiActions. The swinging branch then reads Swing, and the walking branch reads Movement. Both are gameplay actions. Anyone reading the code would expect a variable called uiActions to hold a UI map, so the name is simply wrong. I am renaming it to mainActions in both branches so it matches the Main map it points to.

This is a rename only. The reads of Swing and Movement, NormalizeInput, and the SwingDirection animator parameter stay exactly as they are. I am making similar clarity fixes elsewhere: _placeholder becomes sfxVolume in PauseMenu, and mainVector becomes midpoint in SwitchingGrapple. There is nothing new to test. The checks that matter are that the project still compiles and that the swing and walk animations respond to input as before.